The check-in path in the experiment browser form has no automated test. An administrator who has checked out an experiment should be asked for a comment on check-in. The comment should go into the audit trail, and the experiment should become free again with the right buttons enabled. Without a test, a regression in this compliance-critical flow could go unnoticed.

The test class already drives the form through helpers. AddImage, CheckOut, Open, Ui.Answering, Ui.Call and Enabled are all used elsewhere, for example in the approval test that needs the password again and a comment. Check-in is not covered. I want a test that checks out gel1 as "daemon" and writes a modified gel1.xml into the work folder. It then opens the form as an Administrator and invokes CheckIn_Click directly. The comment dialog is answered through Ui.Answering by filling commentBox and clicking okButton. I prefer this to reaching into Experiment directly, because the form's handler is what actually prompts for the comment.

Then I pin down three outcomes. First, the stored audit file gel1.tif.xml records exactly one check-in, and the last action carries the comment "bands picked". Second, the first row of experimentView has no value in the checked-out-by cell (index 2). Third, the enabled buttons return to the free-experiment set: CheckOut, Approve, Archive, Restore, GetExperiment, DataReport and History. That set should probably match what other tests expect for an unlocked experiment.